The font dialog needs to draw typed text onto the canvas the same way pasted text already is: black on white, white made transparent, then cropped. It should work both for a new text item and when editing an existing one. Right now the dialog cannot reach Form1's text-rendering helper, so text cannot be placed from it at all. Separately, the file still imports an ImageProcessing namespace that should no longer be referenced.

Form1 already has TextToBitmap(text, font, rect, fontcolor, backColor). Its comment says it measures the string and pads it with a margin on each axis, truncating the size before adding the margin. The helper is private, though. The font dialog, Form2, has to produce the same bitmap for its OK button and then hand it to caijian and the tp item. Copying the measuring logic into Form2 would let the truncation and margin rules drift apart, with pasted text and typed text ending up different sizes. So the simplest fix is to make TextToBitmap public and call it through Form1.zhuform.

The signature stays the same, so existing callers are unaffected. I am also dropping the using for ImageProcessing. I still need to build and check that nothing in this file resolves a type through that namespace. A test should confirm that OK with empty text shows the error and does nothing. It should also check that a new item is added to listtp, and that re-editing an item frees its old image and bitmap and stores the new font index and size.